The menus, pause screen, end screen and highscore table have no automated tests. Reaching the end screen means hooking every landmark and answering each one correctly, and this route needs to be reusable. Highscores also need to survive a replay instead of being wiped.

The shared test helper class `Game` currently sets up the data directory and offers `Play`. The landmark tests keep their own private script, which clicks Rucava, presses E and waits 70 frames, to reach the first question. The new menu tests need to go further: all the way through each landmark to the end screen. I'll put one public command array, `ToEnd`, on `Game`. It answers Answer1, True, Answer2 and False in turn, with D held and waits between each. `LandmarkTests` can then take its first three entries instead of keeping a copy, so the start of the route is written in one place. The right-answer test also now gets "wait 1" before "show", though the three shared entries are the same as the old private script. A trailing "wait 1" after the last click lets the end screen settle.

On the game side, `visibilityZoneScript.Start` calls `PlayerPrefs.DeleteAll()`. That wipes the stored "highscoreTable" every time a zone starts, so a saved entry could never be tested or kept, and I'll drop that call. The tests should pin down the end times and that the time scale stays at 0. They should check that an entry is stored exactly once, that Skip saves nothing, and that Escape is ignored mid-question and after the end.